In BoardManager, the field that holds the object tagged "Pauser" is named `splatter`. That name is misleading, because the object also plays the weapon sound and is not specific to splats. Rename it so the name matches what it holds, and keep behaviour exactly the same, so the code is easier to read and maintain.

BoardManager keeps a private GameObject field called `splatter`. During setup it is filled with `GameObject.FindGameObjectWithTag("Pauser")`. Two places use it. GenerateWeapon calls `PlayWeapon()` on its PauseGame component before it instantiates the weapon, and EnemyKilled calls `PlaySplat()` on it. The name only fits the splat sound. It hides the fact that this is the shared Pauser object carrying PauseGame, and anyone reading GenerateWeapon would wonder why the "splatter" plays weapon audio.

I'll rename the field to `pauser` so it matches the tag and the component it carries. The field is private, so the rename stays inside this class: the declaration, the assignment in setup, and the two uses. I am not caching the PauseGame component instead, even though both callers fetch it. That would change lookup behaviour and timing, and it goes beyond a plain rename. No behaviour changes, so there is no new test to write. At most, a check that weapon generation and enemy kills still trigger their sounds would confirm the rename missed nothing.